A player should be able to stand at a storage shelf, press E to put a held box into a shelf slot, and press R on that slot's label to clear it. Neither interaction is covered by a player-level test yet, so a regression there could go unnoticed.

The player tests drive input through helpers such as LookAndPress, which aim the camera at a target and press a key. Play computes where to put the body from the target's centre and the wanted distance. The horizontal offset is the square root of distance² minus dy², clamped to at least 0.01. So when the target sits almost straight below the camera, like a low shelf slot or its label, the body ends up about 0.1 m away and effectively stands on what it is looking down at. That would probably break the raycast or put the body inside the rack. I raise the floor to 0.64, which is 0.8 m off, and leave a comment saying why. That is simpler than special-casing targets below eye level.

I then add a test. It spawns StorageShelf-0 rotated 180°, marks it as built, picks up a box, and presses E on the third StorageShelfSlot. It checks that cardboardInSlot is that box. Next it sets the slot's ImgBannerScript label to an item image, presses R, and checks that the label's sprite falls back to defaultImg.